On the income sales tax declaration form, the total row is wrong in both tables. It adds up the tax rate column (SL_1), which gives a meaningless figure. It also leaves out the current-period payable tax amount column (BQYNSE), so that column has no total. The total row should add up every amount column and skip the rate column. Wrong totals on a tax declaration get submitted or printed as they are, so both tables should give correct sums in the same way.

Today SUMCOLUMNNAMES holds two identical arrays, one for each table, listing the columns the total row sums. Each array includes "SL_1" between "MSSR" and "BQSKXJ" and does not include "BQYNSE". The class summary even records this, saying the totals cover YSSR through BQQMYJQJSE except BQYNSE and include SL_1. The behaviour is consistent with the comment, but it is the wrong behaviour. A rate is not additive, so summing it across rows produces a nonsense value in the total row. BQYNSE is a money amount that belongs in the totals like its neighbours.

The fix is in the data, not the logic. I remove "SL_1" from both arrays and add "BQYNSE" directly after "BQSKXJ", which probably matches the column order in the tables. Each array still has 19 entries. I could instead leave the list alone and have the summing code skip rate columns or force BQYNSE in, but that spreads the column rules across two places. This constant exists to be the single list of columns to sum. The class comment gives index 0 to the first table and index 1 to the second, so I apply the same edit to index 0 and index 1 to keep them in step. I also rewrite the summary to say amount columns are totalled and the rate SL_1 is left out, so the comment stops describing the old exclusion.

I need to check the code that consumes SUMCOLUMNNAMES. If it relies on position inside the array instead of matching by name, reordering could shift values. Because the length is unchanged, a fixed-size assumption would probably still hold. I also need to see what the total row shows in SL_1 once it is no longer summed. It is probably left blank or keeps whatever the row was given, and that should be acceptable rather than leftover from an earlier sum. NOT_EMPTY_CONTROL_INDEXS and CONTROLNAMES are not affected.

A test should fill several detail rows in each table with different BQYNSE and SL_1 values. It should then assert that the total row's BQYNSE equals the sum of the detail values, and that SL_1 in the total row is not their sum. It should also spot-check one column that was already summed, such as YSSR or BQSKXJ, to confirm it still totals correctly in both tables.